The page's PDF button (the ptraepdf process) has no test of its own. It should find each sent document's signed PDF in the FTP folder, even when the file is dated some days after the document's issue date. Each found document should move from sent to the next state, and its PDF should be recorded under that document's own type. A debit note gets no type. I want a foreground test that pins this behaviour, so later changes to the lookup or the type mapping can't quietly break the button.

The existing tests in this class cover the export side, where a rerun adds nothing and ExportacionesDTE keeps its six rows. Nothing exercises ptraepdf. As its comment says, that process looks for each sent document's PDF on each day starting from the document's issue date. A lookup that only tries the issue date itself would miss real files, because the signed PDF is usually written a day or two later. No production code needs to change. The need is a test that calls ptraepdf.execute directly with country, a start date and a user, so it runs in the foreground rather than as a submitted job.

For the fixture I reuse Data() and clear DTESii and DTESIIEventos. I add an ERPParametros row that points the write path at the class's proceso and pdf folders, reads from "firmados", and uses "pdfs" as the FTP server folder. I insert two documents in state EN, both issued four days ago: a type 33 invoice with folio 500 and a type 56 debit note with folio 501. Their files are named pdf_finanzas_<type>_<folio>_<yyyyMMdd> and dated two days ago, so only the day-by-day search can find them. The start date is ten days back so both documents fall in range.

The test should check two things. First, both rows end in state EM. Second, SAPDocumentos holds "Invoice|500" and "|501", so the invoice is typed and the debit note's type comes out empty. Ordering the aggregates by Folio and by SAPNumber keeps both assertions deterministic.